When I tap a button that opens a screen with a swipe panel, such as the Market button on the main screen or the way into the chapters screen, the new screen's panel acts on that same tap. It treats the finger lifting as the end of a swipe, so the screen can open already moved. Opening a screen should leave its panel where it starts, and only a real swipe should move it. The main screen's play button also shows a "tap to start" caption that it should not have.

The menu is built in one fixed order. MainScreen is added before ChaptersScreen, and MarketScreen is added near the end, after the loading screen. My reading is that screens, and the panels inside them, probably update in the order they were added. When MainScreen's button handler opens the market on the frame the touch ends, the market's panel updates later in that same frame. It sees a touch ending and reads it as the end of a swipe. The chapters screen probably hits the same problem from whatever button opens it.

I could make the panel ignore any touch that began before its screen opened. That means tracking touch state inside the panel and getting it right across every screen that uses one. A simpler fix is to build ChaptersScreen and MarketScreen before MainScreen. That way the panels have already run their update for that frame before the button opens their screen, and they never see the ending touch. The order is easy to break later, so I'll leave a comment above those calls explaining why it matters. I still need to check whether LevelsScreen or any other screen opened by a button has its own swipe panel and needs moving too, and whether anything relies on the current order, such as lookups by index.

While I'm in MainScreen, I'll pass null as the PlayButton label instead of Tags.Text.T_TAP_TO_START, the same way OptionsButton passes null. A test through the command harness should tap MarketButton and check that the market opens on its first page. It should do the same for the chapters screen, and check that the main screen no longer shows the tap-to-start text on the play button.